The machine-simulation tests drive several toolpath commands end to end on the test block, but UV iso curves and centreline are not covered, so a regression in either can go unnoticed. I want a test for each that works like a user would. For UV iso curves: add the top face, pick "Along U", type a stepover, accept and update, and expect evenly spaced passes across the top. For centreline: pick the top edges and face with the defaults and expect a line along the middle of the top. The centreline command needs the cutting module licensed, and that must not leak into other tests.

The session harness already opens the test block, starts a command by its bar-item name, clicks in the viewport, switches panel tabs, presses OK and runs an update. The existing tests then check the `ACAMMove` elements of the active setup's job. UV iso curves and centreline have no such test, so I'll add two in the same style, driving the real panel controls instead of setting parameters in code. That way the panel's default mode and its wiring stay under test.

For UV iso curves, the steps are: press `m_ButtonAddFace`, click the top face at (10, 5), and accept the active command to end the face pick. Then go to `m_TabParameters`, check `m_CEAlongU`, set `m_DIOffsetWidth` to 2, press OK and update. The default mode fills the face at the stepover, so I expect one `CAMPath` per pass. I'll group the moves by path and take the mean X of each pass's start points, rounded to 3 places. That gives one number per pass without caring about move order or direction. The result should be exactly 0, 2, …, 18, ten passes. Every point should also sit at Z 5, the top. Checking the full list of means pins both the count and the spacing. If the last pass lands at the far edge or drops off, the test catches it.

For centreline, I click the panel's "Add" button and then pick the four top edges and the top face. I'll need a session helper for that pick sequence if one isn't there yet, since a test may want to repeat it. With default settings, every start and end point should lie at Y 5 (to one decimal place) and Z 5 (to three). The ends of the line aren't exact, because the medial line stops short of the corners. So I'll only bound the smallest X to 1.5–3.5 and the largest to 16.5–18.5, around the expected 2.5 and 17.5. I'll also assert the point list is not empty, so an empty job can't pass the `Assert.All` checks trivially.

The centreline command asks for the cutting module. Without a licence that includes it, the command would not run in the test. So this test gives the app an `AppLicense` with `LicenseModules.Laser_Cutting` before starting the command. The app object probably outlives a single session. That means the session's `Dispose` has to clear `App.License` back to null, next to the existing viewport, document and main-window teardown. Otherwise whichever test runs next would inherit the licence, and its outcome would depend on test order.

Both tests run inside `CommandManagerTests.WithoutSettingsFile`, so saved settings can't change the panel defaults. I'm relying on those defaults, so this matters most for the centreline test.